The update-available notice sometimes never appears. The version check publishes its result from a background thread, possibly before the first page is listening, and that page reacts off the UI thread. The check should also query the store page through our own server, not Google Play directly.

Today, in the product environment, a Task.Run calls IAssemblyInfoService.IsLatestVersion and, if Settings.Current.UpdateVersionURL is set, publishes UpdateAppVersionEvent straight from that worker thread. This method also opens the first page, so the event can fire before that page subscribes, and the loss is timing-dependent. A subscriber that touches UI also runs off the main thread. I keep the check itself on the background thread, since it does a blocking HTTP fetch. I only marshal the Publish through Device.BeginInvokeOnMainThread. That queues it behind the navigation already posted to the UI thread, so the page is probably subscribed by then. It also puts handlers on the UI thread. I prefer this to forcing ThreadOption.UIThread on every subscriber.

Separately, the Android store lookup stops hard-coding the Play URL. It uses a new Configuration.Store_url built from Server. A test should check two things: with an update URL set, the first page receives the event on the main thread, and with no URL, nothing is published.